Building a DamageToBlockInfo for a plain hit means passing bomb-only values every time: isBomb, bomb direction, deleting tag and deleting order, even when no bomb is involved. Simple damage should need only the block data, target cell and damage. The file also still pulls in the MagicaLib and Protocol namespaces.

Right now the constructor that uses the default durations and leaves IsChangeDuration false requires seven arguments. Every non-bomb caller has to spell out false, a direction, and two zeros for the deleting tag and order. That is noise, and it is an easy place to pass the wrong value. I'll keep the single constructor and give the trailing parameters defaults: isBomb false, bombDirection QUAD_8DIRECTION.CENTER, deletingTag 0 and deletingOrder 0. Adding a separate short overload would mean a second body to keep in sync. BombingBlock gets the same defaults on its direction and deleting parameters, so both entry points behave alike.

Callers that pass every argument explicitly keep their current behaviour. I also drop the using lines for MagicaLib and Protocol. The code still needs a build to confirm nothing in it resolves through those namespaces. A test should pin down that a three-argument construction gives isBomb false, CENTER, and zero tag and order, and that its result matches passing those values explicitly.